In GuildView, the value read back from the "GuildInfoInit" transfer data sits in a variable named transferData2, which says nothing about what it holds. Give it a name that reflects its meaning so the merge logic reads clearly. Behaviour must stay exactly the same.

Right now the code fetches "GuildInfoInit" from SceneControlManager with deleteFlg set to true. If the result is non-null and true, it overwrites m_isInfoInit. Then it writes m_isInfoInit back under the same key. The comment above the block already states this intent. The local variable, though, is called transferData2. The numbered suffix looks like something left over from an earlier transferData in the same method, and it makes the reader connect the name to the comment by hand. I'm renaming it to guildInfoInit so the name matches the key it holds.

This is purely a rename. It keeps the null check, the bool casts, the delete-on-read flag and the write-back exactly as they are. I'm deliberately not touching the logic, for example collapsing the casts or changing how a false value is merged. Doing so would risk changing behaviour in a change meant to be cosmetic. Before I settle on the name, I need to check that nothing else in the method scope is already called guildInfoInit. No test is needed beyond confirming the build still compiles.